Tidy up a few spots in the runner game controller that are hard to read. Two methods name a local or a parameter `gameObject`, which hides the component's own `gameObject` property. That makes it easy to misread which object is being loaded, instantiated or polled. There are also throwaway temporaries and a redundant float cast in the VS-time bookkeeping.

The goal is clearer code with exactly the same runtime behaviour:
- endless-level loading
- waiting on the tutorial
- unloading unused assets
- time accounting around VS fights

None of these should change.

In `LoadEndlessLevel` a local called `gameObject` first holds the prefab loaded from "EndlessLevels/EndlessSpawner" and is then reassigned to the instantiated copy. From that copy the `SpawnerManager` is fetched. `WaitForTutotrial` takes a parameter also named `gameObject` and polls its `activeInHierarchy`. Both names shadow the inherited `gameObject` property of the controller. A reader, or a later edit, can easily confuse the spawner or tutorial object with the controller's own object. I'll rename them to what they actually are, `endlessSpawner` and `tutorial`. That is purely local, and every use inside those methods moves with the rename.

The rest is small simplification. `UnloadUnusecAssetsCoroutine` stores the `AsyncOperation` only to yield it on the next line, so I can yield `Resources.UnloadUnusedAssets()` directly. Unity waits on the yielded operation the same way. `LevelTime` computes a temporary and returns it, so it can return the expression directly.

In the resume/resurrect branch, `vsTime` gets `(float)(Time.time - vsStartTime)`. `Time.time` is a float, so the cast is redundant as long as `vsStartTime` is also a float. I still need to check that field's declaration, because if it were a double, dropping the cast would stop the code compiling.

I'm deliberately not renaming the misspelled methods (`WaitForTutotrial`, `UnloadUnusecAssetsCoroutine`). They may be started by string name via `StartCoroutine` or referenced elsewhere, and renaming them widens the change beyond readability.

Since no behaviour should change, the checks that matter are these:
- the endless spawner still instantiates and exposes its `SpawnerManager`
- the tutorial wait still hides the control and power-up buttons until the tutorial deactivates
- `LevelTime` still gives elapsed time minus VS time, for example 70 s for a start at 10 s, now 100 s, and 20 s in VS